Opening the map editor from the menu doesn't work in the headless start-up. "EmptyScene" is registered with no contents, so there is no terrain, level objects or camera. The weather prefabs the level loads by name don't exist, and the editor GUI's scene fields are never filled. The editor needs to load a new empty map so it can be tested.

Right now the start-up registers "EmptyScene" with a null builder, so loading it gives an empty scene. When the map editor loads the level scene, the code it runs expects a Terrain with TerrainData, a Level object with the surface, ambient sound and navmesh components, the iso camera and the named holder objects. None of those exist. The weather effects are loaded by fixed path, and MapEditorGUI's inspector fields are never assigned on the GUI prefab. I'll put all of this in one Level class: a scene builder passed to RegisterScene, a Prefabs step, and an Editor step that fills the MapEditorGUI fields.

Prefabs and the editor fields have to be set up before the scene is registered and loaded, next to the other Builder.Prefab calls. The weather asset IDs must match the refs on DayLightCycle. A test should open the editor and step frames until the loading screen is gone and the editor is the current screen again. It should then check that the active terrain was sized for the default 50×24×50 map, with heightmap resolution 129.